Layer kinds are named inconsistently across the code base: the same kind of layer goes by several different names in different places, such as a group of files, a WMS source or a mixed-geometry layer. The naming has drifted far enough that the layer tree control no longer matches the renderer's layer-type vocabulary, and readers cannot tell which names mean the same thing. Every place that checks a layer's kind should use one shared set of names. The layer tree, its context menu, drag-and-drop, unlocking and saving must keep working exactly as they do now.

The layer tree control branches on `layer.LayerType` in many places. It uses it to decide which nodes are walked recursively and have their expansion restored, which image index a node gets, which context-menu items are enabled, whether a dropped layer becomes a child of the target, and how unlocking, placement and saving treat a layer. It refers to three names for group-like and special kinds: `GroupFiles` for the file group, `GroupWms` for the WMS group and `MixedFormat` for a mixed-geometry layer. Each is tested alongside `Group`, `Line`, `Point` and `Polygon`.

The renderer's layer-type names are being unified into one set: `Line`, `Point`, `Polygon`, `Group`, `Raster`, `MultilayeredFile`, `Mixed` and `Wms`. Other parts of the project are moving to the same set, including the type-to-text helper, the project reader and writer, and the style dialog. This control has to follow, or it stops compiling against the new names. The mapping here is one-to-one. `GroupFiles` becomes `MultilayeredFile`, `GroupWms` becomes `Wms` and `MixedFormat` becomes `Mixed`. `Group`, `Line`, `Point` and `Polygon` are untouched.

I want a pure rename in this file with no change in logic. Every condition keeps its shape and only the member name changes. That covers the three group kinds in `AppendNodes` and the image branches that give a file group index 3 and a WMS group or WFS layer index 11. It also covers `cmExportToFile` being disabled for WMS, and `cmLayerEdit` excluding groups, WMS, WFS and the note layer. The drop target check (`Group` or file group), the unlock step that flips a file group back to `Group`, the `ShowPath` flag on the group dialog, the early returns for WMS, and the `Mixed` case in the save switch are renamed the same way. I could have used this pass to tidy these checks, for example with a shared "is group-like" helper. But mixing that into a rename would make it hard to confirm that behaviour is unchanged, so I am leaving it out. I am also keeping the existing comments, which still describe the kinds in words ("file group", "WMS group") that remain accurate.

One point needs care. Some renames elsewhere are not simple one-to-one mappings. The writer, for instance, now tests `Group` where it used to test a background-layer kind, and the style dialog now tests `Mixed` where it used to test a symbol kind. That probably belongs to those files, but I should confirm that no such merge affects the branches here. In particular, `Wms` must still mean only the WMS group root, so the `LayerWms` cast in the format branch still holds.

The larger risk is persistence. If project files store the layer type by its enum name, and the reader parses that name back into the enum, then existing projects that use the old names could fail to load. That parsing code and the `ToString` fallback in the type-text helper still need a look, along with any numeric values that get written. Each converted type should keep its old integer value or be mapped explicitly. Any other switch on the layer type in this control should also be renamed in this same pass, so the build is clean.

Tests should pin down several behaviours. A project holding a plain group, a file group, a WMS group and a mixed layer should load and show the same node images as before. The context-menu enablement should stay the same for each kind. Dropping onto a file group should still add the layer as a child. Saving a mixed layer should still ask for the geometry kind. Finally, a project saved before the rename should load and round-trip unchanged.